In the row-persistence helpers for both the SQL Server and the OleDb data access classes, the delete, update and insert routines keep their database command in a local variable called `session`. It is not a session. It is a plain SqlCommand or OleDbCommand. The name misleads anyone reading the code, especially next to `ExecCommand`, and suggests connection or transaction state that does not exist. I want these locals to read as what they are, consistently across both providers. Behaviour, generated SQL and parameter handling must stay exactly as they are.

Each of these helpers builds a statement from a template with `string.Format`. It creates a provider command object, attaches one `IDataParameter` per relevant column with a type from `GetDbType`, sets `CommandText` and passes the object to `ExecCommand`. The delete routine passes the SQL to the command constructor. The update and insert routines assign `CommandText` once the column list is built. In every case the local holding the command is named `session`. That word usually means a unit of work or a connection scope, and nothing here has one. The object is created, filled and executed in a single method.

Nothing is broken at runtime. The problem is readability, and it adds up because the same pattern repeats across three methods in two parallel files. Someone maintaining the OleDb variant has to follow a subtle ordering rule: parameters bind by position, so in the update routine the key parameter `pKey` is held back and added after the loop. That rule is easier to follow when the object being filled is plainly called a command. The new name also matches `ExecCommand`, which receives it.

I only rename the local to `command`. I am not extracting a shared builder or changing how parameters are created, even though the two files are near-duplicates. Merging them would touch the OleDb positional-binding logic and the SQL Server named-binding logic together. That belongs in its own change, where its risk can be judged separately. A pure rename keeps the review trivial.

The edit has to be complete and mechanical. That covers every declaration, every `Parameters.Add` call, every `CommandText` assignment and every `ExecCommand` call in the delete, update and insert routines of both files. The OleDb update routine's separate `command.Parameters.Add(pKey)` after the loop must also be included. I need to check that none of these methods already has a local or parameter named `command`, so the rename does not shadow or collide. The catch blocks use `ex`, which is unaffected. The statement templates, the order in which parameters are added and the exception handling must come out byte-for-byte equivalent.

Since behaviour should not move, tests should lock in what the helpers produce rather than anything new. For the SQL Server insert and update, the emitted text and the parameter set should be unchanged. For the OleDb update, the key parameter should still be last in the collection, after all non-key columns. For delete, the key value should still be taken from the original version when the row state is Deleted. If such tests already exist, they should pass without any edits.